Aborting an unpack partway through has no test guarding what it leaves on disk. When a user clicks "Abort Copy" while a track is being written, no partly written track file should remain in the output folder, and the button should read "Go" again. A test should hold that in place.

The pack side is getting an abort test that drives btnPack_Click a second time from inside the copy loop. I want the same check for unpacking. The unpack flow probably moves the selection in lstunSource as it works through the tracks. Hooking SelectedIndexChanged lets me click btnunPack_Click again, only while the button reads "Abort Copy", at a set point during the first track. That gives a repeatable moment without relying on a timer. The album is built with Helper.Album from two 400-sized source tracks stored as a.mp3 and b.mp3, so the abort lands before anything finishes.

The test should pin two things. First, the button reads "Go" once the abort is handled. Second, after the form is disposed, the "Live" folder next to "Band - Live.mp3" contains no files. That covers the half-written first track and shows that b.mp3 is never started. Directory.GetFiles throws if the folder is missing, so the test also assumes the unpack creates and keeps that folder. I still need to check that btnunPack_Click does both.